The shipping service configuration screens use a confusing, inconsistent set of setting data types. Different carriers describe the same kind of setting in different ways: a yes/no switch is a plain boolean in one service and a yes/no boolean in another, and free text is "text" in one place and "alphanumeric" in another. We want one agreed vocabulary of setting types used by every shipping service, Australia Post included. Then the settings editor can show each kind of setting the same way across carriers, and new services have one clear convention to follow.

The Australia Post service builds its settings in two places. The first builds a fresh table from ShippingServiceBase.CreateEmptyConfigurationTable() and adds five rows. The second fills in any keys missing from currentSettings. The comment above the first warns that a change made in one must be made in the other. Today both tag the account number setting as CustomDataTypes.DropDown. They tag the four on/off settings as CustomDataTypes.Boolean_YesNo: adding the consignee to the address book, letting the service schedule shipments, printing the phone number on the label, and printing the reference on the label.

The trouble is that CustomDataTypes is shared across all shipping services, and each carrier has used its own members of it. UPS uses AlphaNumeric and Boolean. The DHL EasyShip auto-transfer service uses Text and Boolean. Australia Post uses DropDown and Boolean_YesNo. These names overlap in meaning, so the editor has to treat synonyms alike, and a new service author has to guess which to pick. The plan is to settle on one set: String for free text, YesNo for on/off flags, and EnumeratedList for a value picked from a list. Every service then gets moved onto that set. For this file that means DropDown becomes EnumeratedList and Boolean_YesNo becomes YesNo.

I could keep the old members as aliases of the new ones, which would let services move over gradually. I would rather have each call site name the agreed type directly. Aliases would leave the synonyms in place, and that is exactly what makes the vocabulary confusing. The default values stay as they are: string.Empty for the account number, Boolean.FalseString for the address book flag, and Boolean.TrueString for the other three. The user-facing flag passed as the last argument stays true everywhere. Only the type tag changes. I also have to make the edit in both methods together, because of that comment. If only one method changes, a brand-new configuration and an upgraded one would describe the same key differently.

While I'm here, the file imports Evolution.API.International, Evolution.API.ShippingServices.Helpers and Evolution.API.Shipping. Nothing in the parts I'm touching seems to need them, so I plan to drop them. Before I do, I need to confirm that nothing else in the file, such as label or address code further down, still refers to a type from those namespaces.

One edge case needs a look. These type tags go into configuration rows that are probably saved to the database. Existing installations may already hold rows tagged with the old DropDown or Boolean_YesNo values. The second method only adds rows whose keys are missing, so it will not retag rows that already exist. I need to check how the data type is stored and read back. If it is stored by number or by name, old rows may need a migration, or a mapping when they are loaded. Otherwise the editor could misread them. The UPS, DHL EasyShip and new DHL US services, and any other callers of the old member names, all have to move at the same time, or the build breaks once the old members are gone.

A test should build the default configuration for Australia Post. It should check that all five keys are there, that the account number is typed as a list choice and the four flags as yes/no, and that the defaults and user-facing flags are unchanged. A second test should start from an empty or partial currentSettings, run the fill-in method, and check that the rows it adds have exactly the same types and defaults as the default configuration. That keeps the two methods in step.